The device's network configuration code has three related bugs. With the Ethernet port priority set to "First", the second interface is always selected, even when the first one has an IP address. When manual IPv4 settings are written and the netmask is empty, a bogus prefix value ends up in the written configuration. Existing configuration lines are left stale whenever the new value happens to be a substring of them. Each of these should produce the correct interface choice and correct configuration file contents.

Today the `EthernetPortPriority.First` branch unconditionally picks `NetInterfaceMonitor.IndexOfSecondInterface` and reports whether the second interface has an address, so "First" behaves like "Second". I want it to prefer the first interface. If the first has an address, or if neither does, it uses the first interface and returns whether the first has an address (false when neither does). Only when the first lacks an address and the second has one does it fall back to the second and return true. Other priorities stay as they are.

When building manual IPv4 lines from the template, `GetPrefixFromNetmask` is called even when `Ipv4NetMask` is null or whitespace, which probably yields a meaningless prefix. I'll skip the conversion and pass an empty string in that case, keeping the existing `.ToString()` call harmless. In the line-replacement helper, the check `list[index].Contains(valueToCompare)` keeps a line such as an address ending "10.0.0.10" when the new value is "10.0.0.1". Comparing the whole line to `text` is exact and still avoids needless rewrites. I'll update the comment there to match. Tests should cover each of the four address combinations under "First", an empty netmask producing an empty prefix, and a substring-prefix value actually replacing its line.